Recording the money movement for a returned patient bundle, and for bundle payments and money-package purchases, currently runs through the patient bundle helper. That helper ends up mixing two unrelated jobs: spreading what was paid over a bundle's items, and writing cash transactions and package balances. As a result, services that have nothing to do with bundles depend on the bundle helper just to record cash. The bundle helper should only spread payments, and every checked service should record cash the same way, without depending on bundle logic. Returns must behave exactly as before.

In ReturnedPatientBundleService, Apply first calls helper.Spread to get the bundle's Paid and item values. It accepts the return only when it is a deletion, or when Amount is above zero and Paid still covers Consumed(b). It then calls helper.Cash with MoneyTransactionTypeEnum.ReturnedPatientBundle, the negated amount, PaymentMethodEnum.Cash, the bundle's branch, the date and the deleted flag. The problem is that Cash belongs to IPatientBundleHelper, which forces PatientBundleHelper to carry an IMoneyTransactionHelper. PatientMoneyPackageService only needs Cash and Recount, yet it has to take the bundle helper to get them.

I am moving Cash and Recount off the bundle helper and onto CheckedService, which will take IMoneyTransactionHelper in its constructor. Here, that means injecting IMoneyTransactionHelper money, passing it to the base, and calling the inherited Cash with the same arguments. Spread stays on helper. I could have had each service call IMoneyTransactionHelper directly, but then the logic for the deleted flag and for writing or clearing the transaction would be repeated in every service. Keeping it on the bundle helper would leave that helper with an unrelated dependency.

The edge cases must not shift. A null Spread result still short-circuits to false before any cash is written. A deletion skips the Paid/Consumed check but still reaches Cash with deleted true, so the transaction gets cleared. The amount stays negated. Beyond this file, the DI registrations and every other CheckedService subclass probably need to pass the new base argument, and that still needs a look. Tests should pin the following:
- Saving a return writes a cash transaction of minus Amount for the right branch.
- Deleting the return removes that transaction.
- A zero amount, or a return that would leave Paid below Consumed, is refused and writes nothing.
- GetSettlementPreview still reports the same Paid, Consumed and Refundable.